The radio placement routine in the cart-slot code is hard to follow because its local names mislead. Two values called "tool length" and "tool depth" are really the cart's world scale along x and z. A value called "radio centre to min grab point" is really the radio's padded half-width converted into cart-local units. The edge variable is spelled `cartendEdge`. Anyone reading or tuning this maths has to work out what each value means. Please give these values names that say what they are, and keep the placement result exactly as it is now.

The routine measures the cart's world axes by transforming `Vector3.right` and `Vector3.forward` through `cartTransform`, then takes their magnitudes. The nearby comment already says these are the cart's world scale along x and z, and that they are used as divisors, which is why values under 0.001 make it return false. The code stores them as `toolAxis`, `toolDepthAxis`, `toolLength` and `toolDepth`, though. Nothing here is a tool. The names make every later division look like it involves some other object, when each one is a conversion between world metres and cart-local units.

The same problem affects `radioCenterToMinGrabPoint`. It is `(radioHalfWidth + 0.05f)` divided by the z scale, and the comment calls it the half-width plus a 5 cm margin in cart-local units. It has nothing to do with the grab point. It is then subtracted from `inCartWidth` to get the inward shift, so a name that says "half-width in cart units" makes that subtraction easy to read. `cartendEdge` is simply mis-cased compared with the camelCase used everywhere else in the method.

I will rename the axis vectors to `cartAxisX` and `cartAxisZ` and their magnitudes to `cartScaleX` and `cartScaleZ`. These names mirror `inCartAxisX`, `inCartAxisY` and `inCartAxisZ`, which the method already uses for the In Cart box. The half-width value becomes `radioHalfWidthInCart`, and the edge variable becomes `cartEndEdge`. I thought about going further, for example pulling the magic margins (0.05, 0.25, 0.55, 0.008) into named constants, or moving the scale conversion into a helper. That would widen a readability change into a structural one and make it harder to check. The comments already explain the margins, so I am leaving them inline.

Every use has to change consistently. That means the guard, the inward-shift computation, the initial `cartEndEdge` and its `Mathf.Max` update in the wall loop, `rayDistance`, `rayStart`, the reassignment after each raycast hit, and the final `point` expression. The z scale is used only for the half-width conversion. The x scale is used for the ray distance, the ray start offset and the radio's back offset. I will keep that split exactly. Swapping the two scales by mistake would be a real bug that still compiles, and it would only show on non-uniformly scaled carts. These are all locals, so nothing outside the method should be affected. A quick search for the old names is still worth doing in case a comment elsewhere refers to them.

Behaviour must not change. The 0.001 thresholds, the 0.55 cap on the inward shift, the `Mathf.Max(0f, …)` floor, the ray direction `-cartTransform.right * cartSign` and the `cartSign * 90f` yaw all stay as written. The edge cases are the same as before. A near-zero scale on either axis returns false before any division, and when no wall is hit `cartEndEdge` keeps its widest value from the collider sweep.

A test should pin down that the output is unchanged. For a cart with non-uniform scale, where x and z differ, `point` and `rotation` should match the values from before the rename, for both signs of `cartSign`. That case catches any mix-up between the x and z scales. A second case should scale the cart near zero on x, and separately on z, and check that the method still returns false.